The force field test checks more than the force field. It also needs a second enemy to kill the player once the field is gone, which ties it to how a second enemy is placed and reached. The test should only show that the field kills the first enemy to touch the player, then disappears, and the player survives.

Today the test hacks in the force field, then calls `GameDriver.RemoveEnemies` with `Enemy.enemyList[0]` and `[1]`. I take that helper to clear every enemy except the ones passed, so two enemies stay, though I should check that. The test walks into the first and asserts it is gone, the `ForceField` is gone, and the player is alive. It then walks into `Enemy.enemyList[0]` again and asserts `Gameplay.player.dead`. That last step tests enemy contact and where the second enemy stands, not the force field. It also makes `WalkInto` route past leftover state, so it is a weak point unrelated to the field.

I'll keep only one enemy. I grab `first` before the call and pass only it to `RemoveEnemies`. The `Wait(3)` and the single-field check stay. After `WalkInto(first)`, the test should pin three things: the enemy is gone from `Enemy.enemyList`, no `ForceField` is left in `InteractiveObject.intObjList`, and the player is not dead. The name changes to say the field kills and goes, since "only the first" is no longer checked here.